The Controlls script has gathered some noisy boolean and coroutine code. Local flags are set to true only so other booleans can be compared against them. A ternary returns true or false from an expression that is already a bool. Throwaway IEnumerator variables exist only to be handed to StartCoroutine. This makes Update, showDialog, isGamePaused and the notification paths harder to read than they should be. I'd like the file tidied so these spots say plainly what they mean, with no change at all to gameplay, dialogs, pause detection or when notifications and task checks fire.

Right now Update declares a local bool a set to true and later checks speedZero == a before damping PlayerObj's rigidbody velocity by 0.9. showDialog does the same with bm, comparing GameManager.Instance.childKill == bm in an else-if branch. For a bool, x == true gives the same result as x, so these locals carry no meaning and make readers wonder whether the comparison is doing something special. isGamePaused wraps pauseStatus || gameoverStatus in ? true : false, which is the identity on a bool. Three places create an IEnumerator local, either from showNotification or from CheckTaskCompletion, and pass it to StartCoroutine on the next line. The local is never reused.

I'll test each bool directly, return the || expression as is, and pass the iterator straight into StartCoroutine. That gives identical behaviour. I'm not going to change which overload of StartCoroutine is used, such as switching to the string form, or store the coroutine handles. That would change semantics and go beyond a tidy-up. Update still starts a fresh CheckTaskCompletion coroutine every frame in mode 2, as the comment next to it says. I'm leaving that alone here, even though it probably deserves its own look later.

Edge cases are minimal. childKill needs checking on GameManager. If it is a plain bool, the direct test is equivalent. If it were ever a nullable or some other type, == bm would have compiled differently, so I should confirm its declared type before dropping the comparison. speedZero's type deserves the same quick check. No other files need to change, and the method signatures stay the same.

Any test should pin down that behaviour is unchanged. isGamePaused must return true whenever either pauseStatus or gameoverStatus is set, and false only when both are clear. Velocity should be damped only while speedZero is true. The child-kill dialog branch should be reached only when gameStatus is not "gameover", the branch between them is not taken, and childKill is true. showNotification should still run for the current "LevelPre" object and the "Loaded" object. In practice a quick play-through of mode 2 and the load-cars path should confirm this.